The simulated detector's data acquisition step crashes with a null reference when a run is started without any spectrum trace configured, or without any chromatogram traces set up. A run that only acquires chromatograms, or only spectra, should work normally. Acquisition should simply skip whatever is not configured, and still produce data for whatever is configured.

Right now `AcquireOneData` reads `FromWavelength`, `ToWavelength` and `Step` from `_spectrumTraceRunInfo` unconditionally. It then asks `_generator` for a spectrum, either the manual-run variant or `GetSpectrum(elapsed, ...)`, and enqueues an `RCUVSpectra` into `_spectrumQueue`. After that it iterates `_chromTraceRunInfoMap`. If no spectrum trace was configured, `_spectrumTraceRunInfo` is probably null and the first property access throws. If no chromatogram traces exist, the map is probably null and the foreach throws.

My fix is to wrap the whole spectrum part in a null check on `_spectrumTraceRunInfo`: reading the wavelength range, generating the spectrum, and enqueueing. I'd rather do that than substitute default wavelengths, because enqueueing a fake spectrum for a trace nobody asked for would be wrong. For the chromatogram loop I'll iterate over an empty `Dictionary<int, IUCChromTraceRunInfo>` when the map is null, so the loop body stays as it is.

One consequence needs care. `reachedLastData` starts true and only the spectrum branch sets it to false. With no spectrum trace it stays true unless the chromatogram loop changes it, and I still need to look at how that loop and the caller use the value. Tests should cover three cases: a run with spectrum only, a run with chromatograms only, and a run with neither. None of them should throw, and the spectrum queue should only receive entries when a spectrum trace exists.